The multiprocessor-mapping test has to hand-build a processor navigator item named "B9Board" in the active experiment before HasItemMPMapping gives the right answers. The test host should list each plain top-level platform as a processor item by itself, so the test checks realistic state.

Right now the test gets the active experiment and creates an item with Type 6 and Name "B9Board" through NewItem. It then adds that item under the experiment root so that HasItemMPMapping reports false for that device. That wiring belongs to the host, not the test. A device counts as multiprocessor unless the experiment holds a processor item of its name. If only the test plants that item, we never check that the host exposes it for ordinary platforms. I am changing the host, which is probably the test double, so that each plain top-level platform appears as a processor item.

In the test I drop the manual setup and update the comment to say where those items come from. The expectation stays false, true, false for g, h and k. Only h, the multiprocessor device, should lack a matching processor item. I still need to confirm that the host builds these items for g and k but not for h. I also need to check that DropPlatforms and CloseProject clear them, so later tests do not see stale entries.